The "\u0001" survivor-name marker and the language-token strings are typed out as raw literals wherever they are used. A typo in any one copy fails silently: a name goes unresolved, or the player sees a raw token. Each should be defined once and shared by every file that uses it.

NetName sends a player's display name when it is available. Otherwise it sends the body's baseNameToken with a "\u0001" prefix, so the receiving client can look the token up in its own language. The receiver has to test for that same character. Right now the marker is a bare literal here, and probably also wherever the receiver checks for it. If the two copies ever drift apart, the name shows up as a raw token and nothing fails to warn us. I'll have NetName use a shared marker on Notices, since Notices already handles name display. The comment above NetName should describe it in words, not repeat the escape.

The "JUSTDROP_*" language keys have the same problem, so I'm moving those string literals behind named entries on Tokens in the notice, popup and pad-hint code. The behaviour should not change. A test should pin down that NetName's output for a player without a display name still starts with the exact marker character the receiver strips. It should also check that every Tokens entry resolves to a registered language string.